When a user edits the location number of a new customer, the existence check runs asynchronously. A reply for an earlier number can arrive late and overwrite the result for the current number. A stale "not taken" reply can then let the user save a new customer whose number is already in use. Save should only go ahead when the check matches the number now in the field. The fix is needed here and in the WPF customer view model.

Today the check passes CustomerLocationNumber into GetCustomerExistsByLocationNumber through the lambda. That reads the property when the call actually goes out, not when it is started. The callback then assigns CustomerExists from any reply, whatever number it was for. The save handler trusts CustomerExists == false, or !IDIsEditable, so an out-of-order reply decides whether a duplicate gets saved. I'll capture the number in a local before BeginCall and drop any reply whose number no longer equals CustomerLocationNumber. I'll also record the number that was verified. The save condition then requires that recorded number to equal the current one, so a number that has not been verified yet cannot slip through on an old false. Cancelling earlier calls would be heavier, and the proxy may not support it. SetIdle must still run for ignored replies so the busy state clears.

Existing customers, where !IDIsEditable holds, must keep saving without any check. The same edit goes into the WPF view model. Tests should cover these cases: a late reply for an old number does not change CustomerExists; saving while the check for the current number is still pending does nothing; a matching false reply allows save.